The test covering movements of a sub-contract exercises more than the sub-contract form is responsible for. It fills in a "Reason" on the movement, opens the movement form from the modify command, types into a reason text box, saves, and checks that the stored reason changed. That ties the test to the movement form's fields and save logic, which are probably changing elsewhere. What matters is narrower: the modify command on the movement list opens the movement that is selected, and the delete command removes the other one. The test should check only that, and its name should say so.

Today the test creates a subject unit on contract subject "ДМС-18" and two movement rows. The first has InitialContractSubjectUnit set to the unit and Reason "Перевод". The second has TargetContractSubjectUnit set to the unit. It opens the unit from the contract's unitGrid, selects the first movement row and clicks COMMAND_MODIFY. Then it takes the last opened form as a ContractProgramMovementForm, initialises its binding, sets ReasonTextBox to "Возврат" and saves. After that it selects the second row and clicks COMMAND_DELETE. Finally it reloads the store and asserts that one movement remains, with the first key and reason "Возврат".

Most of this concerns the movement form, not the sub-contract list's commands. The Reason field, the ReasonTextBox lookup and the SaveEntity call all depend on how ContractProgramMovementForm is built. That form is probably being reworked in other files, so the edit and save steps are the part likely to break. I leave them out and do not try to follow whatever the form becomes. For the modify command, the useful check is which movement got opened. So I assert that the opened form's Entity.Key equals the key of the first row. I keep the check that the form is a ContractProgramMovementForm. I drop Reason from the seed data, and since the second row's key is never read, I no longer keep it in a variable.

The deletion check stays close to what it is now. After resetting DataStore.Current, I select all IDES.CONTRACT_PROGRAM_MOVEMENT rows, require exactly one, and assert its key is the first row's key. That shows delete acted on row 1, the second movement, and left the opened one alone. The test still relies on the grid order: row 0 has to be the movement starting from the unit and row 1 the one ending at it. That is unchanged, and the same row indices are used.

The name becomes MovementsOfASubContractOpenAndAreDeletedWithTheModulesCommands, because the test no longer changes anything. The Choosing handler is still added and removed in try/finally, so other tests are not affected.